The start program builds the first scene's RENDERPLAYER_MANAGER object and sets on its components what the scene sets, except the player's UI prefab. With nothing there, the player has no GUI hierarchy to instantiate when the program runs. Today only the test helper for GUI scenes builds a hierarchy, and it does so privately. The start should supply the first scene's UI prefab itself, with blank art, so that running the program and running the tests produce the same GUI hierarchy. Tests that never initialize the GUI hierarchy must still be able to draw their GUI.

Right now `CreateFirstScene` wires up the player. It sets the self-updater and its common and critical update dialogs, and it sends the external communication's outgoing JSON to the "<< " lines. Then it activates the manager. Nothing sets `player.uiPrefab`. The test helper `GuiScene` fills that gap on its own side. It runs `GUIHierarchyBuilderObjectData.Build` once on a template, gives it blank art (1x1 sprites for the image ids the layout reads, and empty clips of a length for windows and pages), and loads copies of that template. So the start's first scene is incomplete, and the one place that knows how to build the hierarchy is a test.

I want the start to own the prefab, and `GuiScene` to rely on the player instantiating it. A `CreateUIPrefab` on `Program` will build it the way the editor does. It calls the builder's `Build` with a single skin, "Default", which has an empty font database and an image data manager whose id is "Default", plus a universal image data manager. Then it saves the result as a prefab, so it stays out of the scene until the player instantiates it. I'm moving the image-id list out of `GuiScene` rather than keeping two copies. Keeping the template-copy approach in tests would leave the real start without a UI.

The sprites come from one blank 1x1 texture. There is one sprite per listed id, plus the icon ids derived from enum names. Those are "GUI Control Icon " for each `ControlIconStyle`, "GUI Control Button Icon " for each `ControlButtonStyle`, and "GUI Window Icon " for each `WindowIconType`. Deriving these from the enums means a new style gets its sprite without anyone editing a list. That needs `System.Linq`.

For the clips, empty clips of a length are probably not enough once the real player drives the hierarchy. Windows, pages and bars seem to be shown through animated properties, so a clip that touches none of them would leave an element where it started. Each clip will therefore be a legacy clip of 0.25 s that takes its properties from one value to the other by 0.2 s and then holds. The properties are `GUIHierarchyWindow.visibility` for windows, `contentVisibility` for content fades, visibility plus `GUIHierarchyPage.animatedPivot.x` for pages, and `RectTransform` `m_Pivot.y` for bars. Tool-bar open and control-bar close share the pivot-up clip, and tool-bar close and control-bar open share the pivot-down one. This is because the two bars slide in opposite directions. That pairing is worth a second look against how each bar is anchored.

There is an edge case with services that run without project data. They do not run the GUI initialization steps that `GuiScene` runs. Once the prefab's manager exists, their GUI has to fall back to drawing through OnGUI, which the manager allows through `usingOnGUI`. `ServiceScene` will take a `guiHierarchy` flag and set `usingOnGUI = !guiHierarchy` on the prefab's `GUIHierarchyManager`. The language tests that call `CreateFirstScene` directly will set it to true. The screenshot export test currently waits for `kGlobals.fullScreen` to turn on and then off. The player goes full screen for a capture only when its GUI draws through OnGUI, so that test should instead assert the view is captured as it stands, with `fullScreen` false, and its name should drop "FullScreen".

The tests should pin down three things. First, `GuiScene`, now backed by the player's instantiated prefab, still reaches a built layout in its frames. Second, the skin's image data manager has a sprite for every listed id and every style icon id. Third, a plain `ServiceScene` and the text tests still draw through OnGUI while a GUI scene does not. The export test should confirm that the exercise drop is still sent with its type and state and without the full-screen toggle.